The main form's tests cover only the default display mode and the basic interrupt/resume toggle. Several behaviours users rely on are unchecked: the media-recording option, how command-line switches are parsed, what happens when the window is closed mid-interrupt, and the version/copyright link at the bottom of the form. Regressions in any of these would go unnoticed, and a machine could, for example, be left unable to sleep after closing the app. Tests should pin each of these behaviours down, still running one at a time under Mono.

The existing test shows the form opening with DisplayCheck selected, the button reading "Interrupt", and the description label holding INTERRUPT_DESCRIPTION. A click records 0x80000003 through the LastFlags() helper. LastFlags() is probably read-and-reset, because I call it on its own to clear earlier state before acting. I'll check that before leaning on it for a 0u assertion. Away mode, argument parsing, the close path and the footer link have no tests at all.

I'll add one test for each behaviour except the footer link, not a single broad test, so a failure points at one cause. For media recording, I select MediaRecordCheck, clear the flags, click InterruptButton and expect 0x80000041. That is probably continuous, away-mode and system-required. For switches, "/M --INTERRUPT" should select MediaRecordCheck, record 0x80000041 and turn the button to "Resume", which shows that both the "/" and "--" prefixes work and that case does not matter. "-h" should start the form minimised. A bare "i" with no prefix and an unknown "--sleep" must change nothing: no flags, DisplayCheck still checked, window state Normal. For closing, I start with "-i", show the form, clear the flags and close it. The only call afterwards should be plain NativeMethods.ES_CONTINUOUS, which releases the request. Close on a shown form should dispose it, so that test needs no using block.

The footer check goes into the existing default-state test. I take the one LinkLabelEx directly in form.Controls with OfType().Single(), so a second link or a missing one fails. Then I assert the text "v1.0 © Pelronor Inc." and LinkBehavior.HoverUnderline. That needs System.Linq and Pelronor.GUI.Controls as imports. The `using Interruption;` line can go, because the enclosing Interruption.Tests namespace already resolves main and NativeMethods. The serial-execution attribute for Mono stays as it is.